Several views in the main screen namespace refer to shared helpers through short relative names such as Common.Views.ReversidText, Common.Views.ColorUtils, Common.Essentials.NumberStyle and Utils.DateTimeUtils. Those short names stop resolving to the app-wide Common and Utils namespaces once a same-named namespace sits closer in the hierarchy. The result is a build error or the wrong type being picked up. These references should always mean the app-wide helpers, wherever they are written under the main views. Colours, number styles, alignment and duration and remaining-time text must stay exactly as they are today.

This banner view lives in EvdeMex.App.ReversiD.Main.Views. It builds its plate frame with Common.Views.ColorUtils.HexToColor(0x32205A) and its count display with Common.Essentials.NumberStyle.WHITEPURPLE100 and Common.Essentials.Align.RIGHT. It formats its duration and rest-time fields with Common.Views.ReversidText, and fills them through Utils.DateTimeUtils.CreateDurationText and RestTime. All of these are meant to reach EvdeMex.App.ReversiD.Common and EvdeMex.App.ReversiD.Utils. They only do so because C# walks outward from the current namespace and, today, finds nothing named Common or Utils before reaching ReversiD.

That outward lookup is fragile. If a Common or Utils namespace exists, or is about to exist, under Main or Main.Views, the compiler stops at the nearer one. That probably means errors for missing members such as ReversidText or DateTimeUtils. The same pattern appears in the sibling views too: the friend button, price display, guide frame, menu label and card-box views. So this is a sweep across the folder, not one file, and the using directives placed inside namespace blocks (using Common.Essentials and the like) need the same treatment.

I'll anchor each reference at ReversiD: ReversiD.Common.Views..., ReversiD.Common.Essentials..., ReversiD.Utils.DateTimeUtils. This file already writes ReversiD.Views.BitmapFontDisplay.Create, so the form matches local style. It also stays short enough for the long CreateFormat calls. I considered global::EvdeMex.App.ReversiD..., which is the most robust, but it is noisy and unlike anything around it. Using aliases at the top of each file would add a layer of indirection for little gain. Renaming the inner namespace instead would only move the problem.

The one lookup risk is the ReversiD prefix itself. It resolves through EvdeMex.App, and it would break only if something named ReversiD existed under Main or Main.Views. That seems unlikely, and the existing ReversiD.Views usage suggests it already works here. I still need to grep the remaining files in Main.Views for bare Common. and Utils. prefixes. That includes spots like LayoutUtils.CONTENT_TOP_MARGIN and the in-namespace using blocks, so none are missed. One of those using blocks ends up importing ReversiD.Common.Essentials twice, which is harmless but worth tidying. Main.Helpers.LiliaNavHelper is a different root and needs no change.

Behaviour must not move at all. It is the same types, constants and arguments, only named more explicitly. So the main check is that the project compiles cleanly with the new nearer namespace in place. A visual or unit check should pin down that the plate colour, the number style and right alignment, the 30-size gothic text formats, and the duration text labelled 開放時間 and remaining-time strings come out identical to before.